The frame-wrapping code carries needless noise: redundant byte casts on constant literals, and a ternary that returns true or false from a condition that already is a bool. Clean these up so the code reads plainly, without changing any bytes written or any result returned.

In the wrapping code, when the BCD length has fewer than two bytes, `ActualData[3]` is set with `(byte)0x00`. The cast adds nothing, because a constant int in range converts to byte implicitly. `IsReserve` returns `b == 0xFA ? true : false`, which is just the comparison with extra steps. I'm simplifying both: the bare literal `0x00`, and `return b == 0xFA`. I'm not rewriting the length branch or the escape logic. That is riskier and outside the scope of a behaviour-neutral cleanup.

The same patterns show up nearby, and I'm handling them together. `ADD_BL_VER`, `DEL_BL_VER`, `SELF_D_VER` and `SOFT_FLAG` are set with `(byte)0x0` in the 0x30 initializer. Elsewhere there is an unused `text` local built from `Byte_Com - 224`, and a redundant `.ToString()` on `strList[1]` in the gb2312 call. Dropping that `.ToString()` only keeps the meaning if `strList` holds strings, so I need to check its element type first. Existing frame-building tests should still produce identical bytes. `IsReserve` should return true for 0xFA and false for neighbours like 0xF9 and 0xFB.